The send window no longer builds because its manual-send code calls the shared message sender with a named argument whose name does not match what the sender expects. Every send mode in that window is affected: weather data, weather warnings, the AGT report, status, level (Pegel) reports, and ordinary typed texts. None of them can be used until the window compiles again. Each call should state plainly that it is a normal first send and not a retry. What each mode sends, the type it sends as, and the receivers it uses must not change.

The send handler switches on `requestedType`. Every branch except one calls `SendMessage.Send` with the same trailing arguments: the ack and silent checkbox states, `this.dji.SelectedIndex`, `radioDevice`, and a named boolean `prioAddSomeComas: false`. WeatherData, WeatherWarning, AGT and PegelData send their built text as `SendType.mSDS`. Status converts the selected status name with `Status.GetHexStatusCodeFromName` and sends it as `SendType.Status`. The default branch sends `this.TextMessage.Text` with `requestedType` itself. BrivoZaAlarm goes through `this.SendMessagesAsync` and never reaches this argument.

The trouble is that last named argument. The name `prioAddSomeComas` is unclear: it describes nothing a caller could reason about. The compile failure probably means `SendMessage.Send` now calls that parameter `isFallbackAttempt`. That name says what the flag does, namely whether this call is a fallback attempt after an earlier send failed. I should open the signature and confirm the name and the meaning before I touch the callers.

I'll keep the argument named and pass `isFallbackAttempt: false` at all six call sites. I could pass a bare positional `false`. But this call already has a long run of booleans and an index, and one more unnamed `false` at the end would be unreadable. It would also break silently if the parameters were ever reordered. I could also drop the argument and rely on a default value, if the signature has one, which still needs a look. Either way, writing it out shows that a manual send from this window is always a first attempt. The value stays `false` in every branch, so the sending behaviour of the window should not change.

Nothing else in the switch should move. The report modes still go out as mSDS and Status still goes out as Status. When no status is selected, the fallback string from `StringTable.GetCachedString20()` is still what gets converted. BrivoZaAlarm still takes its own path. The guard comment after the switch still holds: nothing below it runs unless `flag` reports success. This is purely an argument-name alignment.

Beyond this file, I need to search the project for any other caller that still passes `prioAddSomeComas`. Each one would fail the same way and should get the same rename. The surrounding FrmSend work also touches this window: the alias properties such as `dji` and `djz`, and the `RefreshList(searchText)` calls. These are separate concerns, but the window only builds again once they are all consistent. So I'll build the whole project, not just this file.

A test should pin down the routing. For each `requestedType` in this switch (WeatherData, WeatherWarning, AGT, Status, PegelData, and some other type that falls to the default branch), `SendMessage.Send` should be reached with the expected text source, the expected `SendType`, the checkbox states, the selected index and `radioDevice`. The fallback flag should be false every time. Status with no selection should still convert the fallback string. BrivoZaAlarm should go to `SendMessagesAsync` and not to `Send`. If the sender can be stubbed, the test should record the fallback argument directly, so that a later change cannot turn a manual send into a fallback attempt by mistake.